The helper closures in MainForm that wire F# event bindings (HandleCreated on the launcher form, Paint on the titles panel, Click on the copy menu item) have generic names such as ClickSubscriber, PaintUnsubscriber, EventHandlerFactory and EventArgsCallbackAdapter. The names say nothing about which control or event each one serves. They also follow no single pattern, so the HandleCreated adapter's name does not line up with its factory. Rename them so that each name states the event source and its role, and so that every binding uses the same naming scheme. Readers and debuggers should be able to tell at once which wiring a class belongs to. Behaviour must not change.

Each event binding in MainForm uses four helper classes. One FSharpFunc calls the control's add accessor. A second calls the remove accessor. A plain class holds the curried F# callback and exposes an Invoke that matches the .NET delegate. The last is a factory FSharpFunc with a static Instance, and it builds a new delegate from that Invoke each time it is called. The three bindings all follow this shape. HandleCreated uses LauncherForm eventTarget, Paint uses Panel listTitles, and Click uses ToolStripMenuItem copyItem.

The names are the problem. For HandleCreated the add and remove classes carry the event name, but the adapter and factory are just EventArgsCallbackAdapter and EventHandlerFactory. Those read like shared utilities, yet they are private to this one binding. Paint and Click put the event name on everything but leave out which control is involved. That gets worse if another panel's Paint or another item's Click needs wiring later. The verbs also don't match: "Subscriber" and "Unsubscriber" sit next to "Adapter" and "Factory", and none of them follows the add/remove/invoke wording of F# events.

I'll use one pattern, source-and-event prefix plus role, with Adder, Remover, Invoker and HandlerFactory as the roles. The HandleCreated set becomes HandleCreatedEventAdder, HandleCreatedEventRemover, HandleCreatedEventInvoker and HandleCreatedEventHandlerFactory. Paint takes the Titles prefix because it is bound to listTitles. Click takes the Copy prefix because it is bound to copyItem. Another option is to fold the three near-identical adapters into one generic class. Invokers for EventHandler and PaintEventHandler could share a generic adapter over TArgs. But that changes the shape of the code and makes the delegate construction harder to follow. A pure rename leaves the behaviour exactly as it is, and this task is only about readability.

In each rename the constructor, the static Instance field's type and initializer, and the `new ...Invoker(callback).Invoke` line inside the factory all have to change together, or the file will not compile. The doc comment on the HandleCreated adder names its partner class, so that reference needs updating as well. The comment stresses one point that must stay true: the remover has to get the same delegate instance the adder got, because the factory builds a separate delegate on every call. Renaming doesn't affect that, and field names and the Invoke bodies other than the factories' stay as they are.

Beyond this file, wherever these classes are constructed, probably the form setup code in MainForm that calls the F# event add/remove helpers, the new names have to be used. I still need to search the project for any use of the old names: Instance fields, constructor calls, and possibly string references in reflection or tests. A stray EventHandlerFactory reference could even resolve to some other type of that name if one exists. That needs a look rather than an assumption.

No new test logic is needed, since behaviour is unchanged. What tests should confirm: the project builds, the HandleCreated handler still fires once when the launcher form's handle is created, the titles panel still paints through its callback, clicking the copy item still calls its callback, and removing each handler with the delegate it was added with really detaches it, so a later Click or Paint no longer reaches the callback.